Interstitial ads never show unless forced. The timer meant to space them out is reset to zero after each interstitial but never counts up, so the AdsLoopTime gate stays closed. Non-forced interstitials should start appearing again once AdsLoopTime has elapsed.

ShowAd lets an ad through if it is forced, or if AdsEnabled is true and currentAdsTime >= AdsLoopTime. The existing comment says currentAdsTime is only reset to zero in this class and never grows. That means the non-forced branch can probably only pass if AdsLoopTime is zero or below. The accumulation step is missing. Update already returns early when BuildProfile.Instance.AdvertisementsEnabled is false, and right after that check is the natural place to add Time.deltaTime.

I'm putting the increment before the INGAME state check, so the timer runs in any game state, menus included. That matches "time since last interstitial" better than counting only gameplay time. One consequence is that the timer never advances in builds with ads disabled, which is harmless. The comment in ShowAd also needs updating so it describes the new behaviour. A test should check that a non-forced ShowAd is blocked before AdsLoopTime has passed, allowed once it has, and that the timer goes back to zero after an interstitial.